The VpnProtocol enum members have names that are inconsistent and unclear across the service, such as Tcp, OpenVPNTCP, TCPOpenVPN and Wireguard. Every call site should use one clear, consistent naming scheme for the protocols, so that code reads unambiguously and stays easy to maintain.

In the OpenVPN leak protection decorator, the connect path calls EnableCalvelixLeakProtection with VpnProtocol.Tcp. The comment says the protocol is always Tcp here, whatever protocol the connection uses. Other files refer to the OpenVPN protocols under several spellings, such as OpenVPNTCP and TCPOpenVPN, and the naming is being unified to OpenVpnTcp, OpenVpnUdp, WireGuard and Automatic. This call site has to follow, or it probably stops compiling once the old member goes away.

The fix here is only a rename. I pass VpnProtocol.OpenVpnTcp and keep the rest of the call as it is: the location IP still goes in twice, and the cancellation token and callbacks don't change. I'm not tempted to pass the real connection protocol instead. That would change what the leak protector does, and the comment states this hard-coding on purpose. The comment can stay, though its "Tcp" wording could name the new member. A test should pin down that connect still hands the TCP value to the leak protector. The numeric mapping should also still give 2 for OpenVpnTcp, so callers see no change in behaviour.